The shop and purchase flows lack coverage for the cases where a buy should be refused or priced differently. Purchases made with no free slot, too little gold or zero gems, or with an unknown product id, must change nothing. After two slots are freed, only one first ship should be bought with the 100 gold on hand. Owning ship 4 should make the shop offer the first ship for an ad instead of gold. Without tests, these rules can regress unnoticed and hand out free units or warps.

The existing shop tests cover successful buys. One ends by buying gems and checking that the Gems window replaces the Shop. Another checks boost-shop counts after buying time warps. None checks the refusal paths, or that the first ship's price switches to ads once a higher ship is owned. I'll extend the gem-shop test: put "units.ship004" into slot 3 as Merged, reopen the Shop, and assert that the Unit1 Buy button shows the "ads" sprite and stays interactable. I'll also assert that an ItemPriceViewUnit for units.ship001.priceAds exists under it. Checking the sprite name and the price view together pins both the visual and the price source.

For refusals I'll add a separate test. I fill four slots with ship001, set gems to 0, then try to buy a unit and the "timeWarps.hour1" warp through the same Buy helper the other tests use. I also send an unknown id straight to the IInAppListener. Gold should stay at 100 and the warp count at 0. This covers a full board, missing gems, and an id that matches no product, and a silent failure in each is the bug the test should catch.

Then I free slots 1 and 2 and try ship002, ship001 and ship001 again. Only slot 1 should end up with ship001, slot 2 should be empty, and gold should be 0. That pins three things: ship002 is refused at this point (probably locked or too dear), the first ship001 spends all the gold, and the second fails for lack of funds even with a free slot. The order matters, because if ship002 were allowed it would take slot 1 and the tuple assert would show it. No production code changes here. If any of these asserts fail, the shop or purchase handling needs a look instead.